Two bugs, both involving files outside the expected folder. When a checkout is cancelled, dependents that live in a different folder (referenced like "../q/g.dita") stay locked and their local copies remain. During check-in, a node list entry that points outside the user's working folder aborts the whole operation, so later valid files are never stored. Cancel checkout should release and clean up every dependent wherever it lives. Check-in should report the stray entry in the missing-file alert, raise no error, and continue with the remaining files.

In the cancel path of CQConnectorInterface, each dependent node goes to allNodeCancelCheckout along with a path value called text instead of the node's own path. That value is probably the path of the node being cancelled or of its folder. A dependent such as "../q/g.dita" then resolves against the wrong base, so its lock and local copy are never touched. Passing cQNode.getPath() lets each dependent work from its real location. That is simpler and less fragile than trying to fix relative resolution further up.

For check-in, one handler catches java.lang.Exception, but the failure raised for a path outside the working folder is probably a plain .NET exception, so it escapes and ends the loop. Widening the catch to System.Exception keeps the loop going. I still need to check that the entry actually gets recorded in the missing-file alert before or despite the throw, and that widening the catch does not quietly hide other failures that should surface as errors.

For CancelCheckout, I'll put G in a separate sling:Folder and set A's fmDependents to both b.dita and ../q/g.dita. After cancelling, the test should show G unlocked, with no local copy, alongside A and B, and no leftover opaquelocktoken. The new check-in test sends an outside file followed by a valid a.fm. It asserts that the outside path appears in GetMissingFileAlert, that GetErrorMessage is empty, and that a.fm holds "one".